Document generation picks between Word and the Aspose helper by evaluating the same three-part condition (Word installed, Adobe not preferred, reporting system supplied) in two separate places. The two copies can drift apart, and then the up-front check and the branch actually taken would disagree. The decision should be made once and drive both the guard and the generation path, with no change in behaviour.

Right now, after building filePath, the method bails out with log 124445 and the "Can't create reporting system object." message when mAsposeHelper is null and the Word route is not taken. A few lines later it re-tests WordProxyFactory.IsWordInstalled, !WordProxyFactory.UseAdobeInsteadOfWord and aWP != null to pick the branch. The guard only makes sense if it mirrors that branch condition exactly. That is fragile: if someone edits one copy, for example to add a new Word precondition, the guard could let a null mAsposeHelper through to the Aspose path.

I'll compute a local useWord once. The guard becomes !useWord && mAsposeHelper == null, and the branch tests useWord. That is logically identical to the current expression, including the short-circuit on aWP and the case where Word is used while mAsposeHelper is null. I'll move the explanatory comment up to where the flag is defined and drop the "checked above" wording. The static factory properties are read once instead of up to twice. If they could change between reads, the guard and branch would now agree, which is the point. A test should cover each combination: Word available with no Aspose helper proceeds through BuildDocumentToFile; any false condition with a null helper returns null and sets OutputMessage; and a false condition with a helper takes the Aspose path.